The H.264 encoder and the H.264 decoder each declare their own copy of the same FFmpeg constants: pixel format values, packet flag, error codes, and the x86_64 struct field offsets for AVCodecContext, AVPacket and AVFrame. The encoder even carries a comment saying the offsets match the decoder's. Two hand-kept copies of hard-coded native offsets can drift apart, and a mismatch would show up as memory corruption or garbage frames. We want a single source of truth that both classes use, so that a future FFmpeg upgrade means updating the offsets in one place only. Behaviour must not change.

Right now FFmpegH264Decoder keeps its FFmpeg constants private. These include AV_PIX_FMT_NV12, AV_PKT_FLAG_KEY, AVERROR_EAGAIN, AVERROR_EOF, the AVCC_WIDTH/HEIGHT/PIX_FMT offsets, PKT_DATA/SIZE/FLAGS and the FRAME_DATA/LINESIZE/WIDTH/HEIGHT/FORMAT offsets. The encoder redeclares every one of them with the same values and calls the decoder's P/Invoke entry points, such as avcodec_alloc_context3, avcodec_open2, avcodec_free_context, av_frame_alloc and av_packet_alloc, through the qualified FFmpegH264Decoder prefix. So the encoder already depends on the decoder class. Only the constants are duplicated, and nothing enforces that the two sets agree.

The smallest fix is to make the decoder's copies the shared ones. I widen exactly the constants the encoder uses from private to internal. The decoder-only values stay private: the D3D11 formats, hw device type, log levels, SWS flag, AVCC_HW_*, AVCC_THREAD_COUNT and PKT_PTS. In the encoder I delete the duplicates and add a using static for FFmpegH264Decoder. That brings the constants into scope, and it also lets the qualified native calls drop their prefix. I could move everything into a new shared constants class, and that is arguably cleaner. But the decoder already owns most of the DllImports the encoder calls, so a new class would spread the interop across a third home for no real gain. Keeping internal rather than public limits the exposure to the assembly.

The encoder keeps AV_OPT_SEARCH_CHILDREN and FRAME_PTS as its own private constants, because the decoder does not need them. I have to be careful about name clashes under using static. If the encoder declares a member with the same name as a decoder member, its own member wins. That is harmless for these two, since the decoder has no FRAME_PTS. It does mean I must remove every duplicate. Otherwise a stale local copy would silently shadow the shared one and defeat the purpose. Other encoder call sites past the allocation code probably still use the qualified prefix or the removed names, so I need to check the whole file compiles cleanly. I also need to confirm that no other files declare their own copies of these offsets.

Nothing numeric changes, so runtime behaviour should be identical. A useful test opens an encoder candidate, encodes a small NV12 frame, and decodes it back. It should check that width, height and format match, and that key-frame flags on packets come through. That pins down that the shared offsets still drive both directions correctly.